The mapping/monitoring job tests change the workspace's constant import/export settings and the watchlist export directory, and they never put them back. Because the workspace comes from the service locator and is probably shared, later tests can start with leftover export types, directories and paths. That makes them order-dependent. Each test should leave these settings exactly as it found them. The ASCII word export test should also stop forcing a particular export file name.

The test class resolves `ProgramWorkspaceController` through `ServiceLocator.Current`, so the instance, and its `ConstantImportExportController`, probably outlive a single test. The cleanup already clears simulated controllers, detaches the connection and view, and closes displayed views. It does nothing about `ExportType`, `ExportDirectory`, `ImportFilePath` on the constant import/export controller, or `WatchlistExportDirectory` on the workspace. One test sets `ExportType` to `AsciiWord` and `ExportDirectory` to a temp folder that is presumably deleted afterwards. Any test running after it inherits those values.

I'll capture the four values in readonly fields in the constructor, right after resolving the workspace and attaching the view, and write them back in the cleanup next to the existing teardown. Snapshotting and restoring is better than hard-coding defaults. The defaults live elsewhere and could change, and restoring whatever was there is always correct, even if another fixture changed it first. `ImportFilePath` and `WatchlistExportDirectory` are included even though only the export type and directory are visibly set here. Other tests in the class probably touch them, and saving them costs nothing.

In the ASCII word export test, I'll drop the assignment to `ExportFileName`. The assertion reads back through `constants.ExportFilePath`, so it doesn't rely on the file being called "out". Letting the controller pick its own name avoids yet another piece of state that would need restoring. It also checks that the default naming still produces a readable file inside `_folder`. The test should still confirm that the `%KW0` line with separator and "AB" appears in the exported file.